Several parts of the GUI misbehave, most visibly under Mono. Pages of the output tab control can stay blank and never appear. The raw register dump shows only one of its two rows. The gain field (GA) does not end up holding a decimal value such as 2.5 when the user types it. The proximity demo's distance readout shows a bare number that ignores the "Cal to 100 mm" calibration and the inches/mm toggle. I want every tab page to display, both dump rows visible, typed decimal gains applied to the lux calculation, and the demo distance shown in calibrated millimetres or inches with units.

Do_Demo_Prox works out its distance separately from everything else. It masks the count with 0x3fc, takes Calc_Ref_Power, computes 20000 / sqrt(power), puts that into a 16-slot ring buffer and averages it. The "Infinity" branch for values of 2000 and above has no effect, because the next line always overwrites the label with the bare number. The result never passes through Get_Distance, so m_Demo_DistScaleFactor from "Cal to 100 mm" is ignored, and m_Demo_Inches is ignored too. I will use Get_Distance((UInt32)p) and format it as "F0 mm" or "(d/25.4) F1 in". The calibration point 100 mm then reads "3.9 in". The count label stays masked, but I apply the mask after the distance so the distance uses the full reading. The early return on zero stays. Once the ring buffer is gone, m_Prox_Demo_Power, m_Prox_Demo_Index and possibly Calc_Avg are probably unused, and I still need to check that.

The blank pages come from creation order. The form init calls CreateGraphics on tabOutputHisto, and the plot inits do the same, before tabOutputs has a window. Under Mono a page window made that early goes to the hidden parking window and is never reparented. The cheapest fix is to read tabOutputs.Handle first, which avoids rearranging all the graphics setup. In the test, Select now checks that the page's PointToScreen(Point.Empty) matches its parent's PointToScreen of its Location. A parked page would fail that check.

The other two fixes are in code I still need to check. For the raw dump, the test can check that the TextRenderer.MeasureText height of tRegReadRaw's text fits within the label's height. For GA, setting Text directly skips any key filtering, so that test proves nothing. Instead the test sends WM_CHAR (0x0102) for each of '2', '.', '5' through WndProc. It then asserts the text reads "2.5" and that nFcnLUX2 lands in 475–525, which is 2.5 times the roughly 200 lux already checked for nFcnLUX1.

For the demo I also want tests that run a Tick after calibration and expect "100 mm", then toggle InchesMM_Click, run another Tick and expect "3.9 in". That pins down both the scaling and the units on the label itself, not only the Get_Distance return value.